The Khan boss fight test only checks that the boss health bar shrinks after a hit. It never checks the boss's actual health or how armor figures into damage delivered through `healthMessenger`. The test should also pin the resulting health value, so a damage-handling change cannot slip past unnoticed.

Right now the test inside `Fight("Khan", ...)` calls `takeDamage(20)` on Khan's `healthMessenger`, waits 0.1, and asserts only that the bar's x scale goes from 0.02 to 0.01. That proves the bar reacts. It does not prove what number the `health` component ends up with. It also says nothing about armor, because Khan's armor presumably sits at its default during the fight. If damage routed through the messenger ever started being reduced by armor, or stopped being, the bar assertion alone might not catch it.

I'll grab the `health` component once and give it a nonzero armor (30) before the hit. Then I'll assert both `currentHealth` equals 40 and the bar reads 0.01. That pins the exact outcome with armor present, rather than inferring it from the bar. Afterwards I set armor back to 0 so the rest of the fight behaves as before. The later checks, such as the bar's renderer being disabled, still run after Khan dies.